The model class exposes its list of entities under a member called `ahd`, which says nothing about what it holds. Every caller has to use this name: the tests, the Rhino tree panel that lists projects and products, and Grasshopper code reading `GHConstants.ifcModel`. That makes the code hard to read. I want the collection renamed to `Entities`, with behaviour left exactly as it is. That means the same indexing by entity number, the same empty slots, and the same live contents. Every current caller should be updated to use the new name.

Right now every piece of code that needs the model's contents reaches into `ahd`. The Rhino tree builder uses `UtilityIFC.ModelData.ahd.OfType<IfcProject>()` and `OfType<IfcProduct>()`. The tests index it directly, as in `m.ahd[d.Index]`, `read.ahd[brep.ann]` and `m.ahd[1]`. They also count non-null items, look for the first non-null item, and check that a removed material is gone. The collection is positional, with an entity stored at its step number. It also has holes: one test expects `ahd[6]` to be null after a load. The name gives none of this away, and when a reader meets it in an assertion they have to look it up.

Nothing is broken in how the data behaves. The need is only readability, plus a public name that users of the model can type without guessing. `Entities` says what is in it and fits how the callers already treat it.

I could keep `ahd` and add an `Entities` property that forwards to it. That would leave two names for one thing, and new code would go on using whichever one the writer found first. I could also add a method that returns a filtered copy without the null slots. That would break real expectations, though. `Assert.Same(d, m.Entities[d.Index])` needs the live storage indexed by step number. `Assert.Null(m.Entities[6])` needs the holes to still be there. The check after `comp.ClearData()` needs removals to show up in what the caller already holds. So I rename the member itself and keep its type, which keeps indexing, null entries and LINQ use exactly as they are.

The edge cases are the same ones the callers already handle. Slot positions must still line up with `Index`. Null entries must survive, so that expressions like `Count(e => e != null)` and `First(e => e != null)` mean what they did before. An entity that writes as an empty string still sits in the collection, and the write-and-read test counts only the non-empty ones. Odd names such as `ann` and `anr` are still used next to it, and I leave them alone here so the change stays a single rename.

Every caller needs the new name. That covers the Rhino document tests for import, save, open, clean and reset, the decode and write tests, the Grasshopper component tests, and the tree panel. The library's own code that fills and walks the collection is probably spread through the IFC classes and the reader and writer. A project-wide search for `ahd` is the reliable way to find them, and I should also check for any reflection or string use of the name.

For tests, the existing suite already covers the contract once it compiles against `Entities`. That includes a direct `Assert.Same` between a created entity and its slot, a null slot after loading a file with a gap, and type checks on slots after decoding. There are also round trips through save and open where the entity text must match again, and live removal after clearing a component. If those pass unchanged apart from the name, the rename has kept the behaviour.